In the report table helpers, the value returned by `ExecuteNonQuery` is stored in a variable called `dataReader`, in both `TruncateTable` and `DeleteFromTable`. The name suggests a `SqlDataReader`, but the value is an integer row count that is only logged. It misleads anyone reading or maintaining these methods. Rename it so the code says what it holds. Behaviour and log output must not change.

`TruncateTable` builds a `TRUNCATE TABLE` command with the bracket-escaped table name and calls `ExecuteNonQuery`. `DeleteFromTable` does the same with a parameterized `delete ... where scenario_name=@scenarioName`. Each stores the integer result in a variable named `dataReader` and puts it into a "Row count:" log message. The name is a leftover idea: nothing here opens a reader, and `ExecuteNonQuery` returns the number of rows affected. I'll rename both to `rowsAffected`, because that is exactly what ADO.NET documents the return value to be. I considered dropping the variable and inlining the call into the log string, but keeping a named local makes the log line easier to read and leaves room to check the count later.

This is a pure rename. The log text, the SQL, the parameter, the timeout and the exception handling all stay as they are. There is a side point I won't chase in this rename: for `TRUNCATE`, SQL Server probably reports -1 or 0 rather than the number of rows removed, so that logged count may be misleading. No test needs to change; any existing log assertions should still pass unchanged.